The UI command listeners in TalmeRa.SurvivalCity.Unity.UI refer to IdComponent by its bare name. That name probably now resolves ambiguously or to the wrong type. The listeners should bind unambiguously to the command-context Id component from the shared command namespace, so the UI compiles and still reads the right command id.

Each listener handles both the added and removed group events. Most cast the changed component to IdComponent and, if that cast gives null, fall back to entity.id. The bare name depends on which namespaces are in scope. If another IdComponent type exists somewhere visible, the reference is probably ambiguous or binds to the wrong class, and the cast then quietly fails or will not compile. The type the listeners need is the one entity.id returns on a CommandEntity, TalmeRa.SurvivalCity.SVShared.Command.IdComponent.

I could add a using alias or drop a using directive. But the same pattern is copied across many listener files, in var casts, explicit declarations and the equip-weapon variant that assigns id from the cast. Writing out the fully qualified name at each site is explicit and does not depend on file-level imports. Other listeners that are not yet updated still need a look. A test should check that both the added and removed paths resolve the id correctly, whichever component changed.